Under Mono on Linux, tab captions that should read vertically (for example on the tabs of a vertical unpinned strip or a side-docked tab) come out garbled or misplaced. On Windows they look right. Vertical tab text should look the same on both platforms: horizontal text turned a quarter clockwise and running down its tab rectangle, so docked layouts stay readable on Linux.

Today the tab page renderer hands its text straight to Graphics.DrawString with whatever StringFormat it has built, and for vertical tabs that format carries StringFormatFlags.DirectionVertical. GDI+ on Windows honours the flag, but libgdiplus under Mono mis-draws it, so the text is wrong only there. I could special-case Mono, but turning the graphics myself looks the same everywhere. So I am adding a shared helper next to the other drawing utilities in DockResources. When the format has no vertical flag it passes straight through to DrawString. Otherwise it clones the format, clears the flag, saves the graphics state, translates to the rectangle's top-right corner and rotates 90 degrees. It then draws into a rectangle whose width is the original height and whose height is the original width, and restores the state.

The clone matters because the caller's format must not be changed, and the save and restore keep a transform the caller has already set. The renderer's DrawString call switches to the helper. The unpinned-strip paint also needs its last argument to be _dockVert, so the renderer learns the strip is vertical. Tests should drive docked and unpinned vertical strips under Mono and check the captions are visible and run down the tab, and that horizontal tabs are unchanged.